Several test classes open a menu from the logged-in main menu's option popup in the same way. Each one invokes the main menu's option handler by reflection, waits for the option popup, presses one of its entries, and then waits for the target menu. The social tests keep a private copy of this, and another test writes the same steps out inline. The copies will drift apart over time. This sequence should be available once, to every test that needs it, so that opening the friend list or profile page from the option popup works the same way in every test.

Right now the social tests hold a private static OpenFromOption<T> helper. It calls the non-public OnClickOption on MainMenu through reflection. It then runs the engine until a PopupOptionMain exists, presses the given entry with GameHost.PressPopupButton, and runs until an object of type T appears. Each wait is wrapped in Assert.True, with timeouts of 10 and 20. The profile-page test in the other test class repeats the first three steps inline and then waits for ProfilePageMenu itself. The logic is the same in both places, so it belongs in the shared GameHost class next to PressPopupButton.

A shared helper should not assert from inside the host class. GameHost is a utility and its other methods report failure through return values. PressPopupButton, for example, returns false when it cannot press the button. So the helper will return null if the popup never appears or the press fails, and also if the final wait for T runs out. It takes a timeoutSeconds parameter with a default of 20, and that one value is used for all waits. The old popup wait used 10, so a missing popup now takes longer before the test fails. I accept that in exchange for a simpler signature. Because the helper no longer throws, each caller has to assert the result. Where the menu is stored in a local, I add Assert.NotNull after the call. The user-search test chains OnUserSerach directly onto the result, so a null there would surface as a NullReferenceException. That still fails the test, only with a less clear message. I could split that line, but I keep it short since the failure is still visible.

In the profile test, the caller becomes a single Assert.NotNull on OpenFromOption<ProfilePageMenu>(main, 2). Its separate RunUntil that waited for the menu is no longer needed, because the helper already waited for it. The later wait for the user name and the end of the fade stays as it is. The entry values, 7 for the friend list and 2 for the profile, stay the same.

I don't add any new tests. The existing friend-list, search, follower-select and profile tests cover the helper, and they should keep passing with the same expectations. This consolidation does not touch the separate change in that file to the album card count.